Every manager and menu creates its network requests through ProtocolFactory.Create, but each one names the request with a different enum or constant set: ProtocolID, Protocol, MessageProtocol, ProtocolType, eNetworkProtocol. The guild battle manager still uses the old ProtocolID request IDs for its info, enter and end requests. All callers should move to the single game-server protocol set, so there is one place to look up and keep IDs in step with the server.

GuildBattleManager makes three requests: loading info, entering a battle and ending it. Each one passes a ProtocolID value cast to int to ProtocolFactory.Create (GUILD_BATTLE_INFO_REQ, GUILD_BATTLE_ENTER_REQ, GUILD_BATTLE_END_REQ) and then casts the result to the matching protocol class. The other callers are moving to server.ProtocolGameServer constants, so these three should too: GUILD_BATTLE_INFO, GUILD_BATTLE_ENTER and GUILD_BATTLE_END. The ProtocolGameServer names drop the _REQ suffix, which suggests they name the exchange rather than one direction of it. I am swapping only the ID argument. I am not adding a mapping layer from the old enum, because that would keep two sets of IDs alive.

The casts remain correct only if the factory still builds the same classes (GuildBattleInfoProtocol, GuildBattleEnterProtocol, GuildBattleEndProtocol) for the new IDs. I still need to check the factory's registration for that, because a wrong mapping would throw an InvalidCastException at runtime. The rest stays as it is: the _LoadedInfo flag set before sending, PvpState.State = 2 before the end request, and the listeners. A test should create each of the three IDs through ProtocolFactory and assert that it yields the expected protocol type.